The backup class has accumulated clutter that makes it harder to read and maintain. Both timers are created and then have their intervals set through an unnecessary helper call on a plain number. The routine that pipes SQL into the mysql client allocates Process objects it never uses, sets UseShellExecute twice, and keeps output variables nobody reads. The URL check decides success by comparing the status code's text with "OK". I want this tidied up so the intent is obvious. Timer intervals, mysql behaviour, error logging and the URL check's result must stay the same.

In ProcessQuery the code builds a Process with `new Process()`, assigns another fresh one to `p`, and then overwrites it with the result of `Process.Start(start)`. The first two objects are thrown away without ever being used or disposed. `start.UseShellExecute = false` is set twice. Both stdout and stderr are read with ReadToEndAsync, but `outputRead.Result` is only pulled into `output`, which is never used. The error path copies `p.ExitCode` and `errorRead.Result` into locals just to log them. I'll declare `p` directly from `Process.Start(start)`, drop the duplicate setting, and read `p.ExitCode` and `errorRead.Result` inline in the `> 0` check and the GeneralLog message.

One edge case matters here. I still need to start `p.StandardOutput.ReadToEndAsync()` even though I discard the task. If stdout is redirected and nobody drains it, mysql can block on a full pipe before `WaitForExit` returns. So only the variable goes, not the read. The log message text stays the same.

For the timers, the intervals currently go through `Util.GetInt(72000)` and `Util.GetInt(500)`. I'll set them to the literals 72000 and 500 directly. I also want to stop reconstructing `timer` and `timer1` in this setup block. That only works if both fields are constructed where they are declared, and I still need to look at that. Otherwise the first `Interval` assignment throws a NullReferenceException. It is also worth checking that `Util.GetInt` returns its argument unchanged for these values. In the URL check, comparing `response.StatusCode.ToString()` to "OK" inside a redundant ternary becomes a direct comparison with `HttpStatusCode.OK`, which gives the same boolean. A test should confirm that both timers still start and fire, and that a failing query still logs stderr with the table name.